GameManager's Request and Request2 coroutines send every request to one hard-coded server address. This means the game manager's calls cannot be pointed at another server. They should follow whatever server address the networking layer supplies, as the other network callers in the project are being made to do.

Right now both Request and Request2 build the URL by gluing php_file onto a fixed address string and then post to it with form-encoded headers. Other callers need to move in step. The advertisement Request, which points at the Moregames path, is being moved onto NetworkObject.ServerURL too. So the clean fix is to pass the full default URL through that same helper, not to edit the literal in each place or add a separate setting just for GameManager. I keep the default URL in the call, so the helper can probably fall back to it when nothing overrides it. How it decides still needs a check.

GameManager derives from BaseObject, not NetworkObject, so I call the helper statically. I should confirm ServerURL is a static member. Headers, body and response handling stay the same. A test should pin down that with no override, the URL for a given php_file matches the old one exactly, and that an override reaches both coroutines.